The level generator in the spawn script wraps every call to Instantiate in an explicit GameObject cast. That includes the platform prefabs, the goal and the kill zone. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They clutter code that is hard to read already, and they hide the type information the compiler can check. I want this script tidied so each spawn reads plainly. It should behave exactly as it does now: the same objects at the same positions, added to the generated level the same way.

Right now the generator switches on a character per level slot. Each case calls Instantiate on one entry of spawnObjects at the spawner's current position with Quaternion.identity, and each result is cast to GameObject. After that it reads the child Collider2D's bounds to advance the spawner, adds the instance to generatedLevel, and moves on. After the loop it does the same for endPoint and killZone. The kill zone then gets its BoxCollider2D size and offset set from the final x position and is tagged "Fallen". None of these casts is needed once the call resolves to the generic Instantiate, which returns the argument's own type rather than a plain Object.

None of this is a runtime bug. It is a readability and type-safety issue. The generic overload Instantiate<T>(T original, Vector3, Quaternion) infers T from the first argument. If spawnObjects, endPoint and killZone are declared as GameObject, and the casts suggest they probably are, the generic call returns GameObject directly and the casts add nothing. I should confirm the field declarations before dropping them. If any were typed as Object, the call would fall back to returning Object and the assignment would stop compiling. That failure would show up at once rather than hide.

The code hints at an alternative: keep the casts but switch to "as GameObject". That swaps a cast that throws for one that silently yields null, which only makes failures harder to spot later. Another option is a small helper wrapping instantiate, offset calculation and list add, since the cases repeat each other heavily. That would be a bigger refactor, though, and would mix a behavioural-risk change into what should be a mechanical cleanup. I'm keeping the scope to the casts and leaving the offsets, the killProb branch and the 5 and 2.66 height adjustments alone.

I'll apply the same cleanup in the sibling scripts so the project uses one style. In PlayerManager the nine player spawns use "as GameObject" and can become plain generic calls. In Spawn_Manager the square and triangle spawns cast to the custom element type with "as". That works only if SquPrefab and TriPrefab are declared as element, which I need to check, because generic inference gives back whatever type the field has. The CA script has a similar redundant cast: an int is cast to float before being passed to Mathf.Repeat. The implicit int-to-float conversion makes that cast unnecessary, and the outer cast to int stays.

Edge cases are few. The generic overload is the same engine call underneath, so instantiation order, positions and parenting do not change. One thing to watch is a prefab reference that is null in the inspector. Both forms throw when that reference is passed in, so there is no difference there. The kill zone still needs its BoxCollider2D, and nothing about that changes.

For verification, the project should compile with no new warnings. A generated level from a fixed random seed should produce the same sequence of objects in generatedLevel, at the same positions, with the goal last. The kill zone should keep its size of final x plus 50 by 5, its offset of half the final x by -15, and its "Fallen" tag. In the other scripts, the player and element spawns should still produce correctly typed instances at their original coordinates.